The job 18 inventory test covers taking equipment off and putting it back on, a locked piece whose sale is refused, and selling two pieces for their table price. It never checks buying more equipment bag space. A player should be able to open the upgrade window from the item menu, press the buy-inventory button and confirm. The server should answer, the capacity label should grow, and the gold should be charged. Today nothing guards that flow against regressions.

The test ends once the sale is checked: gold has risen by the table price, four pieces are left, and the locked piece is still in inventoryEquipItemList. I want to extend the same session so that it expands the bag. Keeping it in one session means the equipment count is already known to be four, so the capacity label has a fixed starting value. I reach the upgrade window the way a player does: main menu button, then the item menu, then ButtonGradeUp. I check that InvenCountBox/Count reads "4/100". Then I press ButtonBuyInven and confirm with PopupBuyInventory's BtnOk.

The test should pin down three things. First, the request to /shop/inventoryshop is answered, which I check with ItemsSteps.Answered. Second, the label reads "4/110", so capacity grows by ten and the item count stays the same. Third, player.gold drops by exactly 1000 from the value saved just before the purchase. I save the gold right before rather than reusing the earlier value, so that sale income does not blur the price. I add a few frames after each tap but the confirm so windows can open. I skip frames after the confirm tap, because Answered probably waits on the response itself. That is worth checking. The header comment gets the new step, and EngineLoop.Exceptions stays empty at the end. Whether the stub server prices the bag at 1000 and adds 10 slots still needs a look in the shop data.